Several model classes have lazy navigation properties, such as the customer and licensed activity type links on the customer turnover model. These throw as soon as they are read if the foreign key points at a row that no longer exists. One dangling reference is enough to break a page or a serialisation pass. A missing related row should give a null link, not an exception. This should hold the same way across all the models with this pattern.

Today `CustomerCustomerFK` checks `CustomerFK >= 1` and `LicensedActivityTypeActivityFK` checks `ActivityFK != null`. Each then runs a "Select * ... where EntryID=" query through `DTO.Customer_X` or `DTO.LicensedActivityType_X` and takes element `[0]` of the result. When the referenced row has been deleted, or the key is stale, the result is empty and the indexer throws. The getter is the obvious place for that to surface, because anything that walks the navigation properties hits it.

I'll swap the `[0]` for `FirstOrDefault()`, so an empty result yields null, which the getter already returns when the key is absent. I could check the count first, or throw a clearer exception. But callers already have to cope with null from these properties, and `FirstOrDefault` is the shortest form that stays the same across every model using this pattern. Those models include the major-customer, licensed-customer, MDA customer, inspection team agent and restricted bank account ones. The guards on the keys stay as they are.

One side effect is that a null result is not cached. The backing field stays null, so each read re-runs the query. That is acceptable for a rare dangling key. `FirstOrDefault` needs `System.Linq`, so I still need to check whether this file imports it; several sibling files need the using added. A test should cover three cases. A key pointing at a missing row returns null without throwing. An existing row still resolves and is returned again from the cache. A key below 1, or a null `ActivityFK`, still returns null.